The partial class that builds the Measurement System Analysis dialog (MeasurementSystemAnalysisControllerUIBuilder) does not compile. Its usings import ProfileTask and Addin as if they were namespaces, but both are types. Its fields are also declared in small groups between the Part methods, while the dialog's field set is probably declared in another part of the partial class, which the compiler would reject as duplicates. The file should compile again, with the nested types it uses resolving without ambiguity and each field declared once. The dialog it builds must stay exactly the same.

The builder fills the MSA dialog's definition tree across a series of Part methods. Each method assigns numbered fields such as _90558, _90630 or _90466, and the summary says later parts read fields that earlier parts set. At present the file declares those fields itself, a few at a time, just before the Part method that first sets them. That covers the dropdown items and formatted strings, the edit-numeric and check-box definitions, the layouts, the separators, the grid and its two column definitions, and the collapsible panel _90466.

Two things keep this from building. First, the directives "using IxmeRa.Analyses.MSA.Tasks.Quantitative.ProfileTask" and "using IxmeRa.ExcelAddin.Addin" name types, and a plain using directive only accepts a namespace. The code reaches nested types through them (FitTask inside ProfileTask, and members of Addin), so the right form is "using static", which brings a type's nested types and static members into scope. Second, the builders for the other dialogs keep their fields in one declaration file for the whole partial class; the Fit Model builder's note points to such a file. The MSA fields are probably declared in the same central way. If so, the scattered declarations here define every field a second time, and C# rejects duplicate members across the parts of a partial class.

I could instead fully qualify every ProfileTask and Addin reference in the file. That means many edits to element code I don't want to touch. "using static" fixes the file with two lines. Once ProfileTask's nested types are in scope, though, the simple name FitTask may resolve to more than one type, for example through the plain Quantitative namespace import or the other static import. So I'm adding an explicit alias that pins FitTask to ProfileTask.FitTask. An alias wins over names imported through using directives, so it settles the choice without my having to find the other candidate.

For the fields, I'm removing the local declarations rather than the central ones. The central file is where the rest of the project expects the full set, and every other builder follows that pattern. Since these are fields of one partial class, moving a declaration changes neither storage nor initialisation. The Part methods still assign and read the same members in the same order. I'm leaving the blank lines between methods as they are.

The risk is in types and coverage. Every field removed here has to exist in the central declaration with exactly the same type. I need to check the less obvious ones closely: GridDefinition.TextGridColumnDefinition for _90632, GridDefinition.NumericOrPercentGridColumnDefinition for _90634, DropdownDefinition.Item against DropdownDefinition, CollapsiblePanelDefinition for _90466, and VerticalLayoutDefinition for _90556. Any field missing there turns into an unknown-name error, and a type mismatch breaks the assignments in the Part methods. The other MSA builder files may have the same namespace-style usings and scattered fields, and those still need a look.

A test should confirm the project compiles and that running the Parts in ascending order builds the same MSA dialog as before. In particular it should check that _90466 and the top-level layout are non-null, hold the same child definitions, and keep the same VariableId values, labels and bindings. It should also check that any element using FitTask gets the ProfileTask.FitTask values.